Sending a TrueType font to a printer as both PCL and PostScript can report success even when the PCL half fails and only the PostScript font arrives. The user is told everything worked when one language never got the font. A failure in either language should come back as an error, such as the invalid-TTF code, rather than a success.

For a font targeted at both languages, the controller sends it once as PCL and once as PS, then returns `sendPCLResult & sendPSResult`. I need to confirm the enum values, but `eSuccess` is probably zero and each error probably has its own bit. If so, a bitwise AND with a success always gives zero, and the failure is lost. OR keeps any set bit, so a failure in either half survives. When both sends succeed, the result is still success. I could instead return the first code that is not success. That is more code, though, and OR gives the same answer as long as each error really is a distinct bit. I'll check that before relying on it. If both halves fail with different codes, OR gives a combined value rather than a single member, and no current case exercises that.

In the test, I'll stop sending `ttf` as PCL only and send it as PSANDPCL instead, expecting `eInvalidTTFFile`. That pins down the reported case. The PostScript half now reaches the printer, so the font list is no longer empty after the failed send to `gone`. It should hold "PS TestSans-Regular", and the later bitmap check should list that font alongside "PCL TestBitmap", two fonts in all.